On level 17-1, the wood that the A1 pieces carry counts toward the collect goal. But after the win it never reaches the player's wood balance, and it does not appear among the rewards handed back to the map. Resources collected on the board this way should be credited together with the win, so that collecting them actually pays off.

At present, a win stores the level's rewards, either the ones passed in or LevelConfig.Rewards, straight into m_rewards. CreateLevelCompletedDialog hands that list to LevelCompleted, which credits it, and ReturnToMap then carries the same list in the ReturnToMapDef. Cargo resources collected on the board only move the collect mission's CurrentValue. Nothing credits them. I want GameManager to listen for UpdateResourceValueVirtualEvent and add up what it reports per currency in a dictionary. That dictionary is cleared with the rest of the level state. When the dialog is created, I append the totals to the rewards. Because of that append, m_rewards has to become a copy. Adding to the config's own list would mutate LevelConfig.Rewards and make rewards grow each time the level is replayed.

I'll add a test on 17-1. It drags the respawn piece to cell (2, 0), waits for WinSceneDialog, and checks that the collect mission shows 3. It then taps through to the map and asserts that the wood balance is 3 and that the ReturnToMapDef rewards include a 3-wood entry.